In the MVP tie-break inside BattleSceneCtrl, the two index variables are named myIndexM and myIndexP. These names suggest "my" index and hide which player each one belongs to. Rename them so the comparison is clear to read, and keep the tie-break behavior exactly as it is.

When two players have equal mvpPoint, the code looks up each player's position with GameInfoBrisanix.instance.SearchMine, passing ownerUserId. It keeps the current mvpPlayer unless that player's index is greater than the challenger's. The challenger takes over only on a strictly greater index, so on a full tie the player with the lower index wins. The names myIndexM and myIndexP read as if they were the local player's index, which they are not. The single-letter suffixes also make a reader work out which is which. I'll name them mvpIndex and playerIndex, after mvpPlayer and elem.playerCtrl.

I'm deliberately not touching the logic. I won't flip the comparison or swap in another tie-break rule such as user id, because the goal is clarity and not a change in outcome. Equal indices still keep the existing MVP, and no other code depends on these local names, so nothing else needs updating. A test with two players on equal mvpPoint should show that the one with the lower SearchMine index wins, both before and after the rename.